In the ring-segment branch, the two values returned by Calc_p are named and described as the segment angle in radians and in degrees. The second value is the centroid ratio p, not an angle in degrees. The names and the comment should say what the values really are, so nobody later treats p as an angle.

For a QKreisRingSegment, the code calls Calc_p with two out variables, winkelRad and winkelGrad. It then passes winkelGrad.Value as the third argument and winkelRad.Value as the fourth to RandfaserAbstände, along with RadiusAußen and RadiusInnen. The comment repeats the same idea: the angle in radians and degrees is computed first. The method is called Calc_p, though, and its second output is the centroid ratio p, not a degree angle. The argument order and the values are already right. Only the labels are wrong, and they invite someone to "fix" a correct call or reuse winkelGrad as an angle elsewhere.

I will rename the locals so the first is clearly the angle in radians and the second is p, and reword the comment to match. Argument positions stay the same, so the results should not change. I still want to check that RandfaserAbstände's third parameter really takes p. A test that compares the edge-fibre distances before and after for one ring segment should show identical values.